The comprobante detail line object only keeps fixed tax fields (IVA and IEPS transfers, among others). So the XML import cannot carry every transferred or withheld tax a line declares. The line should be able to hold the full list of its taxes as read from the XML.

Today CLS_gComprobanteDetalleInfo has individual properties such as IvaTraslado and IEPSTraslado. Its documentation maps columns like Tras_Iva and Tras_IEPS onto them. That covers a fixed set of taxes, but a line in the XML can declare any number of transferred or withheld taxes. Those have nowhere to go on the object. I want a list property of the existing CLS_ImpuestoProducto_Info entity, written with its fully qualified Global.LORVAVEX path, rather than yet more fixed columns. The entity already describes one tax of a product, and a list scales to whatever the XML contains.

I leave the backing field at Nothing until it is set and say so in the summary. Callers then need a null check, which separates "not imported" from "no taxes". The column-mapping logic described below it probably should not treat this property as a column. That needs a look, as does the import code that fills it. A test should check that a new instance returns Nothing and that an assigned list round-trips.